There is no test yet for a chapter whose choices all favour dexterity: the river road, then giving up the gate's lockpicking trial, then the climb. Such a test needs to start the gate's trial the same way the existing lockpicking test does. That startup is written inline in that test today, so the new test has no way to share it.

In the lockpicking test, getting into the gate's trial is three inline steps. It presses the story's "PickLock" button. It then runs the engine in half-second steps, up to 80 times, until the game state is "PAUSE", because the game's first trial opens on a tutorial. Finally it clicks "BackButton" to close that tutorial. The planned chapter test in the story tests has to go through exactly this sequence before it can click "GiveUpButton" and confirm. I don't want to copy the polling loop there, so I'll move it into an internal static helper on the lockpicking test class and call it from both places.

The helper keeps the same bound and end condition, so the existing test still reaches "RUNNING" as before and still checks the session descriptor afterwards. The helper does no assertion of its own; each caller checks its own state afterwards. The new test should check that the three end-of-chapter crystals all go to dexterity and none to intelligence, and that no engine exceptions occur.